In the Earth lesson, opening the "Earth's shadow" tab is supposed to restart the moon's orbit from its home position. Today the orbit pivot is reset to an all-zero quaternion. That is not a valid rotation, so the moon does not reliably start from rest and its turning can go wrong from the first frame. The reset should leave the pivot at a proper neutral orientation so the orbit advances predictably from there. These lesson screens also have no tests yet, so I want coverage for the shape/size and shadow tabs, the eclipse-process view, and the satellite pictures page.

When the shadow tab toggles, EarthManage shows or hides EarhEclipseMoon[0] and [2] and turns the LoadingEvent on the pivot at EarhEclipseMoon[1] on or off. It also resets that pivot's localRotation to new Quaternion(0, 0, 0, 0). The intent is clearly "back to no rotation", but an all-zero quaternion has no length and is not a rotation at all. What the engine does with it is probably undefined: normalisation may produce NaNs or some arbitrary orientation. After that, the LoadingEvent's per-frame turn about its Direction axis is composed onto garbage instead of onto a clean start.

The fix is to reset the pivot to Quaternion.identity, which is what the code meant all along. I could also write Quaternion.Euler(0, 0, 0), but identity states the intent directly and avoids the conversion. Dropping the reset would be wrong. The pivot keeps whatever angle it reached the last time the tab was open, and the lesson wants the moon to restart each time. The rest of that method, the SetActive calls and the enabled flag on LoadingEvent, stays as it is.

The test for this has to catch a stale or bad rotation. I'll pre-rotate the pivot to 90° about Y, give it a LoadingEvent with m_RotateSpeed 20 about Vector3.up, starting disabled, and turn the shadow tab on. After one second of engine time, the local Y angle should be 20. That is only true if the reset landed on identity and the driver then added 20° per second. With the zero quaternion or with no reset, the value would differ. The same test should pin down the rest of that tab pair. The shape tab plays its narration, hides the Size object, shows the hotspot and equator, and moves the camera to 46/30/25. Turning it off silences the narration and returns the view to 0/0/52. The shadow tab plays its own narration and shows Size, Shadow and Moon, but not the hotspot. Turning shadow off hides the shadow object and disables the rotation driver again.

The eclipse-process view needs its own test because it touches other parts of the scene. While the view is on, the AR panel canvas is disabled, the home page is hidden, the perspective object is shown, yaw is off but pinch stays on, and the camera goes to 0/0/30. The arrow turns to 180° on Z and the drawer sits at anchored Y 650. Entering a trigger whose collider is named after a stage, such as 食甚, shows the stage UI and writes that name into the label. The matching stage text, index 2 here, gets the highlight colour (1/255, 1, 1, 1) and the others drop to half alpha. Exiting hides the stage UI. Turning the view off should replay the shadow narration and bring back the AR panel, home page and yaw, with the view back at 0/0/52.

The satellite pictures page is the last piece. Opening it from EarthManage activates the map and stops the current narration. Stepping right three times from the first picture should land on the fourth. The dots should read hollow, hollow, hollow, filled, with the right button disabled and the left enabled. One step left shows the third picture and re-enables right. Clicking dot 0 moves the filled marker to the first position. Returning hides the page.

Edge cases worth covering are the ends of the picture list, where the arrow buttons lose interactable, and the tab being turned off again. When it is, the driver must stay disabled so the moon does not keep turning in the background. Since only the reset line changes in production code, nothing else should need touching. Still, I should check whether other places in the project build rotations from an all-zero quaternion the same way.